Only the local save file takes in the scene controllers' current state before it is written. Any other snapshot of the save, such as the cloud copies, may carry stale controller state, so the local file and the cloud copy can disagree. Every snapshot should include the controllers' latest state, wherever it is taken.

Today the save path in SaveSystem calls CollectControllerState itself and then writes EncryptPrefs.GetSaveFileInBytes to a temp file, which is then moved over the save. The collection lives in the caller, so any other code that builds a snapshot through EncryptPrefs.CreateFromGameData skips it. The cloud copies probably go that way, and so they serialize GameData without the controllers' latest state. I could add the same call to each caller, but that is easy to forget the next time a caller is written. The better place is the snapshot itself. CreateFromGameData will call SaveSystem.CollectControllerState before UpdatePlayTime, and the method becomes internal so it can be reached from there.

The save then drops its own call. Otherwise the collection would run twice, assuming GetSaveFileInBytes goes through CreateFromGameData, which I still need to confirm. The class summary should say that the snapshot does the collecting. Collection already guards a null BiomeController.CurrentBiome, so taking a snapshot with no biome loaded stays harmless. A test should change controller state, take a snapshot without saving, and check that the snapshot holds the new state. It should also check that the local save and the cloud snapshot match.